The number-card test helper reaches a card by calling OnClickCard on it directly, so it never checks that a real tap lands on the card. The test should tap the card where it is drawn, the way a player would, and fail if the tap misses it.

Today TapCard waits up to 5 seconds for a card that is active, has isActive set and holds the wanted cardIntValue. It then sends OnClickCard straight to that card. This skips the whole input path: the card's Collider2D, its size and where it sits on screen. A card could be unreachable by touch and the test would still pass. I want to route through GameScene.Tap with an off-centre aim, as a user's finger would land, and then assert that UICamera.hoveredObject is the same card. That proves the tap met it. Because a card can be active before its collider is on, the wait also has to require that c.GetComponent<Collider2D>().enabled is true. Otherwise the tap could fire too early and miss.

For the tap to reach OnClickCard, the player-side setup has to wire it in. NumberCardLevel needs to register the card as Tapped to OnClickCard. N2CardSizes also has to give the example cards a real size of 180 by 240 and lay out each card*PositionArray in a row 260 apart at y -150, so the cards have sensible hit areas that don't overlap. The assertion on hoveredObject is what the test pins down, alongside whatever the level then does with the value.